The local data loaders have small naming and style inconsistencies. One name is misleadingly plural, a local is numbered as if there were several, and a literal is interpolated with nothing to interpolate. Tidy these so the loaders read consistently and are easier to maintain, with no change in behaviour.

In Load_LocalLang the result of BuilderConfig.GetFnameWithLang("local_lang") goes into fnames_local. It is a single file name, used to build the share_data/lang path and the data/ path, so the plural is misleading. I'm renaming it fname_local to match fname_extern beside it. In Load_WorldConfig the extern path uses an interpolated string with no placeholders, so a plain literal is the honest form. The only local file there is named file_local1 even though there is no second one, unlike Load_LocalLang, which really has file_local and file_local2. Calling it file_local lines the two methods up.

Everything passed to LoadFile stays the same, so the paths and fallback order should not change. A test only needs to check that both loaders still resolve the same extern and local paths with use_extern true and false. Similar tidying is also going into ConfigFileUtils, where a temporary reassignment of text before returning is being collapsed.